Several layout routines in the text item component hold their intermediate values in locals with opaque names such as num, num2 and num3 through num6. This covers the background view size, the main icon position, the main text width and the space reserved for icons and trailing controls. The log lines in those routines already use meaningful labels, so the code and its own diagnostics disagree. I want these locals to carry names that say what they hold, with layout results and log output exactly as they are today, so the sizing logic can be read and reviewed safely.

The layout code here works correctly but is hard to follow. In ApplyBgViewAttrs the final background size sits in num and num2, and the four border contributions sit in num3 to num6. Their numbering does not even follow the border index order: entry 0 goes into num3, entry 1 into num5, entry 2 into num4 and entry 3 into num6. Width is then num3 plus num4 and height is num5 plus num6. Someone checking that entries 0 and 2 widen the view and entries 1 and 3 make it taller has to decode this mapping by hand. ApplyMainIcon, ApplyMainTextSize, UsedSpaceForStyle and UsedSpaceByMainIcon have the same problem on a smaller scale.

The best source for the names is the log messages the routines already print: "newWidth", "newHeight", "x", "y", "mainIconHeight", "offsetWidth", "ratio", "widthUsed", "siblingGap" and "usedSpace". Using those labels makes each variable match what the log calls it, and the log strings themselves stay the same. For the border values I'll use extraWidth1 and extraWidth2 for indices 0 and 2, and extraHeight1 and extraHeight2 for indices 1 and 3. That keeps the index-to-axis mapping visible and preserves the existing sums exactly. In ApplyMainIcon the main icon height becomes iconHeight rather than mainIconHeight, to avoid reading like the mainIconSize field.

I'm deliberately not restructuring anything else. The opaque names suggest other cleanups, for example collapsing the duplicated border[0] and border[1] branches, or turning the long TypeState comparisons into a set lookup. Both would change control flow in code where the behaviour is currently right and only partly documented by comments. A pure rename can be checked line for line. Expressions, branch conditions, the order of additions and every log call's arguments stay identical apart from the variable names.

A few collisions need checking before the names go in. In UsedSpaceForStyle and UsedSpaceByMainIcon a local called siblingGap sits next to textItemAttrs.siblingGap. That member is reached through textItemAttrs, so there is no conflict there. I still need to check whether the class itself declares a field or property named siblingGap, which the local would then shadow. In UsedSpaceByMainIcon the same local holds siblingGap2 for the multiline states. I think that is acceptable, because it is the gap that state actually uses, and the comment already explains the choice. In ApplyMainIcon the new x, y and iconHeight sit beside existing width, height, width2 and height2. The compiler will reject any clash with a name in an enclosing scope, so a clean build is the real check here.

Nothing outside these methods refers to the locals, so no callers or other files need to change. The inline comments already describe behaviour in domain terms and stay accurate. They now line up with the variable names, which is the point of the change.

Behaviour must not move, so tests should pin down the worked examples the comments give. A 1000 by 100 row with border {20, 10, 30, 5} must give a background of 1050 by 115, both focused (border[1]) and unfocused (border[0]). A 120-high row with a 48-high icon must place the icon at y = 36, with x equal to parentGap. For Singleline03 to 05, width 1200, offset 96 and ratio 0.6 must give 662.4, and the listed other states must give width minus offset. In Singleline06, a 48-wide icon, siblingGap 24 and a 120-wide switch must reserve 216. The log text should also stay the same, so anyone matching on it sees no difference.